At startup the game only sets up the bank's catalogue, with no store behind it. The game's own analytics and remote settings are never started either, and the special offers are never loaded. Players cannot buy bank bundles, no analytics session is ever reported, and offers never appear. Startup should bring up remote settings, analytics, the in-app store and the special offers along with the other services. The analytics session should begin once the player has loaded. Sales and reporting depend on all of this.

GameStart.Awake builds the game's services in a fixed order. It creates Clocks and DataManager, instantiates the BankBundles asset, then sets up the GUI, map, camera, clicker, Player, HUD and the rest. Nothing talks to a store, so the catalogue can never be sold. Nothing starts remote settings or the analytics session. The SpecialOffers prefab is never instantiated.

Order matters, so I place each new piece by what it depends on. RemoteConfig and MimeniaAnalytics go right after DataManager, so they exist before anything that might read settings or log events. IAPUnityWrapper comes directly after the BankBundles instance, because the store probably asks the catalogue for its product ids, through BankAssets or BankBundles.assets(). SpecialOffers goes in before Player, so it is probably ready when the player loads. I subscribe to Player.OnLoaded before the Player object exists, so the first load cannot be missed. The handler is a static method that forwards to MimeniaAnalytics.OnPlayerLoaded. Importing Mimenia.SDK.IAP lets me drop the fully qualified BankBundles name.

Player.OnLoaded is a static event, so it would keep the handler alive after GameStart goes away. If the scene reloaded, the handler would be added a second time and the session start would run twice. I unsubscribe in OnDestroy to prevent that. The handler ignores the _current flag, so every load, current or not, reaches analytics. I still need to check whether MimeniaAnalytics guards against repeated calls. A test should confirm three things. The analytics session starts exactly once after the first player load. Recreating GameStart does not double the calls. The store exists only after the catalogue is loaded, and a purchase made through it reaches Items.purchase and grants the bundle.